Selecting a mount slot through the update event is handled twice: the designer applies the selection itself and then again when the dashboard reports the same slot back. For a locked slot, that means the unlock tip appears twice. Refreshing the refit info also re-selects the last slot, so a stored locked slot pops its unlock tip even though the player clicked nothing. Each real selection should be handled once, and a refresh should quietly restore the highlight and stored selection without any unlock notice.

Today OnMountUpdateHole calls the designer's own OnClickHole and then m_aDashboard.OnClickHole with the same slot. I need to confirm in the project that the dashboard's OnClickHole reports the selected slot back into this designer's OnClickHole. If it does, the slot runs through the designer twice. For an open slot the item panel gets updated twice. For a locked slot ShowNotice fires twice with the unlock_tips text. The refresh path in RefreshMountRefitInfo has a related problem. It hands m_aLastSelectOpenHole to the dashboard just to restore the highlight. That slot can be locked, because OnClickHole stores locked slots as the selection too. So it comes back through OnClickHole, reaches the locked branch and shows the notice.

For the double handling, I prefer removing the direct call in OnMountUpdateHole and letting the dashboard be the single route back into OnClickHole. The alternative is to keep the direct call and stop the dashboard from calling back. That would change behaviour for every other caller of the dashboard, and the normal click path probably depends on that callback. The doc comment on OnMountUpdateHole has to change to describe the new order.

For the refresh, I add a field that is set just before the dashboard call in RefreshMountRefitInfo and cleared right after it. OnClickHole then skips only the ShowNotice call while the field is set. The stored selection and the open-slot list update still run as before. The field is not cleared if the dashboard call throws, which I accept for now. A test should check that a locked slot produces exactly one notice when clicked or selected through the update event, and none during a refresh. It should also check that the refresh still restores the highlight and m_aLastSelectOpenHole.